The vendor test file builds with xUnit analyzer warnings because many assertions compare a boolean result against a literal true or false with an equality assertion. The noise hides real warnings, and when these checks fail they report less clearly than they should. The date-range setup in the sales figures test is also hard to read: it repeats the same invariant-culture date formatting three times, and it keeps a "today" string that does nothing. The tests should build without these warnings and read cleanly, and every check must still cover the same behaviour.

Many checks in this file are written as Assert.Equal(true, (bool)...) or Assert.Equal(false, (bool)...). They cover ProductStatusChange, DeleteInventoryProduct, UpdateVendorOrderStatus, UpdateVendorOrderSerialNumber, DeleteVendorOrderSerialNumber, the two recommend endpoints, and the calls made by a signed-in user who has no vendor row. Each one casts the JSON result to bool and compares it with a literal. The xUnit analyzer flags that pattern, and Assert.True and Assert.False say the same thing directly. I'll switch each one over and keep the cast, so the JSON is still read as a boolean and a non-boolean response still fails the test.

One case needs care. The comment says another vendor "can't delete these", yet the check on that vendor's DeleteInventoryProduct call expects true, and the total stays at 11 afterwards. So the endpoint reports success even when it deletes nothing, and the real proof is the unchanged total. That check becomes Assert.True, because this is a tidy-up and the asserted behaviour should not change.

In the sales figures test, the range string calls DateTime.Today.AddDays(n).ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) twice, and the "today" local does the same for the current day. I need to confirm nothing further down the method reads "today". I expect nothing does, and if so it can go. I'll replace the repeated formatting with a small local lambda named day that takes a day offset and returns the formatted date. Then the range reads as day(-1) to day(1). A private helper method would also work, but nothing else in the file seems to need it, so a local keeps the logic close to where it is used.

That name clashes with the loop body, which already has "var day = Get(site, \"GraphData?\" + format).Single()". C# won't let a local in a nested scope share a name with one in the enclosing scope, so the graph row needs another name. I'll call it graph. Its three reads of DateMonth, PriceInclTax and RevenueProfit must be renamed too. If I miss one, the code won't compile, because it will try to index a Func.

Nothing else should change. The formats list, including the guard that skips DateFormat=Year when tomorrow falls in a new year, stays as it is. So do the figures, the GraphData and BestSellingProduct checks, and the AverageDailySales check. The lambda uses the same format string and culture as before, and AddDays(-1) and AddDays(1) give the same dates, so the query string sent to the server is identical. The lambda reads DateTime.Today when it is called rather than once up front. Both calls happen on the same line, so running near midnight carries the same small risk as before.

There is no new behaviour to pin down here. The check is that the project now builds with no boolean-equality analyzer warnings in this file, and that every test passes exactly as it did before. That confirms each true or false expectation kept its meaning and that the renamed graph variable is used correctly in the loop.